In the overtime list, marking several pending overtimes with the tick column and pressing Accept does not reliably do what the user sees. A single mouse click on a row's tick box is supposed to tick it exactly once. Accept is then supposed to approve the ticked overtimes, not just the focused row. Today a click can leave the tick in the wrong state, or Accept ignores the ticks, so supervisors approve the wrong entries or have to accept rows one at a time. Ticking by mouse and accepting the ticked set should work in one pass.

The overtime list shows pending overtimes in a grid whose last column, "Zaznaczony", holds a tick per row. Accept is already gated on the focused row: the existing test checks that accept is disabled on an incompatible row and enabled on a compatible one. What I need to settle is what happens when a user ticks several rows with the mouse and then accepts. A real click produces a mouse-down, a click and a mouse-up on the grid. If the tick is flipped by more than one of those, for example once on a cell click and again on mouse-up, a single click leaves the box unticked. And if Accept only looks at the focused entity, the ticks do nothing at all. I probably have to fix the click handling so one click toggles once, and make the accept command gather the ticked entities. Both changes live in the view and presenter code, not here.

I want the test to go through the grid's own mouse handling rather than setting the tick value directly, because setting the value would bypass exactly the path that misbehaves. So the test finds the DataGridView under the list view's gridView control by walking the control tree. It takes the display rectangle of the tick cell for rows 1 and 2, builds a left-button MouseEventArgs at the centre of that cell, and invokes the protected OnMouseDown, OnMouseClick and OnMouseUp through reflection, in that order. Calling these by reflection keeps the test free of a compile-time reference to the forms assembly, which matches how the rest of the test already reaches the grid dynamically.

Row 0 is the focused row and stays unticked on purpose. That separates "accept the ticked ones" from "accept the focused one": if Accept still used the focus, row 0 would be approved and rows 1 and 2 would stay pending. I seed three pending overtimes for one employee on the same afternoon so nothing marks them incompatible, read the display name of row 0 before accepting, and then call OnAcceptCommand.

The assertion is that exactly one entity is still Pending and that it is the unticked row. That catches all three failure modes in one check: a click that toggles twice, an Accept that ignores ticks, and an Accept that also takes the focused row.